Calibrating against an ice-point reference does not work: typing 0 as the reference value writes an offset of zero instead of the difference from the logger's reading. Switching between °C and °F also mishandles the reference box. An empty box gets filled in, and a half-typed value such as "-" breaks the switch. The reference should be converted only when it is a real number, and otherwise left as typed, while the reading is still converted. Both cases need tests that cannot leave the calibration window open.

The calibration form treats a reference text of "0" the same as an empty box in txtValuetemp_TextChanged, and does the same for the humidity box. It sets the offset to 0 without parsing. A real ice-point reference of 0 against a reading of 0.3 therefore writes no correction. The unit radio handler always calls Double.Parse on a non-empty reference, so "-" or "." throws. When the box is empty, it still converts the leftover tmpRef and writes that into the box. btnWrite only refuses an empty reference, so a lone "-" would write whatever offset came from the last number typed.

The fix in the form is to drop the "0" special case, so only an empty box short-circuits. The unit handler should use TryParse and convert and rewrite the reference only when it parses, while txtActualtemp is still converted. btnWrite should refuse any reference, temperature or humidity, that does not parse, using the existing "input_reference_value_to_calibrate" message. While there, the failed-connect path should use Close rather than Dispose, which is probably gentler on the form's lifecycle.

In the tests, the Calibrate helper runs the steps and then closes the form in the same BeginInvoke. If a step throws, Close never runs and the window probably stalls the suite, so the close goes in a finally. One test plugs a stopped logger reading 0.3, unchecks humidity, types 0 and writes. It expects only "setting_successful" and an offset of -3 on the logger, which is probably in tenths. A second test sets the reference and then flips radF and radC in turn. It records the reference and reading texts: empty stays empty while 24.8 becomes 76.6, "-" stays "-" with the reading back at 24.8, and 25.3 becomes 77.5. No messages should appear.